The static data (static.json under Resources) is read and searched in several ways in the scene-building code. SizeOf loads and caches it lazily. LevelsOf only works because it first calls SizeOf to fill the cache as a side effect. The rubbish obstacle setup parses the whole file again on its own. This is fragile and wasteful: reorder the calls and LevelsOf dereferences a null cache, and the file is parsed more than once per build. I want the static data read once and looked up the same way everywhere, with the same results as today.

Right now s_Static is filled only inside SizeOf. LevelsOf calls SizeOf("buildings", buildingId) and throws away the result just so the cache exists. Then it repeats the same linear id search over s_Static["buildings"] to read the "upgrades" count. The obstacle setup that fills obstaclesForScene ignores the cache completely and calls JSON.Parse on File.ReadAllText again to get "rubbish". So there are two copies of the path, two copies of the id scan, and a hidden ordering dependency.

I'll put the lazy load into a single static property, Static, which returns s_Static or parses and stores it on first access. I'll also add a small Entry(section, id) helper that returns the matching node, or null when no id matches. That's better than just adding a load check to LevelsOf, because the search loop itself was duplicated and would drift. SizeOf then becomes: a missing entry gives 1, otherwise Math.Max(1, height + size). LevelsOf becomes: a missing entry gives 1, otherwise Math.Max(1, upgrades.Count). These are the same fallbacks and clamps as today. The rubbish lookup just reads Static["rubbish"]. I'm keeping s_Static as the backing field, since other code in the file may still touch it and that needs a look.

Edge cases stay as they are. A section name with no match in the file still yields whatever the JSON library returns for a missing key, and the loop over its Count behaves as before. I'm not changing that. A test should check three things. LevelsOf called before any SizeOf returns the upgrade count instead of failing. Unknown ids still give 1 from both functions. The rubbish obstacle set built through the shared cache holds the same ids as a fresh parse would.